The code that loads the instanced enemy models writes every enemy class with an `Enemies.` prefix, such as `Enemies.Tank` and `Enemies.Rider`. This makes the block noisy and out of step with the cleanup going on across the project, which is replacing long qualified names with short ones. The enemy types should be written by their plain names. Behaviour must not change: each model must still load from the same asset path into the same static field.

Right now the loading method sits in the `Ascension.GameObjects` namespace. It assigns nine static model fields, `instancedTankModel` through `instancedRiderModel`, and reaches each one through `Enemies.<Type>`. The asset paths stay exactly as they are, including the odd ones: Pulsar loads `sphere` from the content root rather than from `InstancedModels`, and Satellite loads `satellite2`. I only want to drop the qualifier. The same kind of trimming is happening elsewhere, for example `System.Math` becoming `Math` and `GameLibrary.Rumble.RumbleHandler` becoming `RumbleHandler`. So the consistent move is to rely on a using directive for the enemies namespace. I am not adding type aliases.

For the short names to bind, the file needs `using Ascension.GameObjects.Enemies;`. It may already have one, so I need to check the top of the file and add it if it is missing. The real risk is name resolution. Inside `namespace Ascension.GameObjects`, a type with the same name declared directly in that namespace wins over anything brought in by a using directive. If a `Tank`, `Rider` or `Glider`, for example, exists in `Ascension.GameObjects` or in another imported namespace, the code would either fail to compile or bind to the wrong class. I need to grep for each of the nine names before relying on this. A clean build is the main check. A quick run should then confirm that each enemy type still draws its model, which shows the same static fields are being filled.